The GetHashCode overrides across the Ebx types each repeat the FNV offset basis and prime as raw literals. The seed is written in several forms: (int)0x811C9DC5, -2128831035 and unchecked((int)2166136261). The wanted outcome is one shared, named definition of these values. Then every override reads the same and nobody has to check that the forms agree.

This GetHashCode seeds an int with (int)0x811C9DC5 inside an unchecked block. It then folds in Transform, RefreshCounter, FieldFlagChanged0, Enabled and RenderVisibleReadyHandle, multiplying by 16777619 before each XOR. Sibling types write the same seed as -2128831035 or unchecked((int)2166136261). All three forms give the same 32-bit value, but a reader has to work that out, and a typo in any one file would slip by. I'll put the seed and prime on a shared FNV1Hash type as Init and Prime and use them everywhere. The expression-style overrides in the other files get the same treatment.

Behaviour must stay identical. Init has to equal the bit pattern 0x811C9DC5 as an int, and Prime has to be 16777619. Field order and the unchecked wrapping stay as they are. The only odd case is the files whose code sits outside an unchecked block. There, Init * Prime must still compile as it did with the literals, so I probably need to check whether Init and Prime are consts. A test should pin the hash of a fixed instance to the value it gives today.